The game tests repeat the same frame-stepping loop in many places to wait for a scene to load. They also repeat the open-level sequence of tapping the level icon, tapping TR_Play and waiting for InGame. FacebookTests and InGameTests each carry their own copy. I want these waits and the level-opening flow shared from the common test base, so each test reads as intent and the timing stays consistent.

Right now FacebookTests steps Runtime with Program.Step in an inline loop of up to 500 frames until Application.loadedLevelName reaches "farm_levelselection" or "InGame". WinLevel1 hand-rolls Tap("Level1"), a 1.2 second wait, Tap("TR_Play"), that loop, and then a 0.5 second wait. InGameTests has a private Play(n) that does the same thing, and GameTest's own OpenMap and startup code repeat the loop too. The startup loop runs up to 1000 frames. I'll put a scene-waiting helper in GameTest with a frame cap that defaults to 500, so startup can pass 1000. I'll also add a PlayLevel(n) there that follows the exact tap-and-wait sequence. Then InGameTests' Play goes away, and FacebookTests calls PlayLevel(1) and the helper.

The helper must keep the existing semantics. It stops as soon as the scene matches or the cap is hit, and it doesn't assert. Callers that assert afterward keep doing so. The Retry path first waits for InGame to unload, using its own 100-frame loop, and I'll leave that as it is. Only the reload wait becomes the helper. Existing tests such as the LC_Close return checking levelstarsStr and levelsUnlockedStr should pass unchanged, which confirms the behaviour is preserved.